The generated table classes (TblFormCtrlTarget, TblPI, TblRoad, TblSurface, TblBrake and others) wrap every call in their static helpers (ReadFromDB, SearchDB, Count, DeleteFromDB, GetPrimarykeyList) in an explicit cast of the freshly created instance to BaseTables. Those casts add noise to dozens of near-identical methods, make the helpers harder to read and review, and probably draw redundant-cast warnings from the IDE or analyzers. I want the helpers to call the shared base-class operations directly on the instance, with exactly the same behaviour and results as today.

Each static helper in this table class creates a new TblFormCtrlTarget, casts it to BaseTables, and calls a generic instance method such as ReadFromDB<TblFormCtrlTarget>, SearchDB<TblFormCtrlTarget>, Count<TblFormCtrlTarget>, DeleteFromDB<TblFormCtrlTarget> or GetPrimarykeyList<TblFormCtrlTarget>. The class overrides OnSetupParameters, so it derives from a base that defines these operations, and the one-argument SearchDB already calls table.GetOrderCommandUp() without any cast. The cast is therefore an upcast to the base type and adds nothing.

I believe the casts exist only because the static wrappers share names with the base instance methods, and someone probably worried that the call would bind to the static wrapper itself. It can't: the calls pass explicit type arguments, and the static wrappers here are not generic, so they aren't candidates. Calling a static member through an instance reference is a compile error in C# anyway. So the call binds to the inherited generic method either way. Before I drop the casts, I still need to check that no table class declares its own generic member with a matching name and signature that hides the BaseTables one with new. In that case the cast would be choosing the base method on purpose, and removing it would quietly change which code runs. The same check applies to the table classes I'm not looking at directly. I can't rely on the compiler catching any such hiding.

The other option is to keep the casts and suppress the warning. That leaves the noise in place and hides the real question of whether anything is being shadowed, so I'd rather remove the casts. I'll make the same edit everywhere the pattern appears: TblPI, TblRoad, TblBrake, TblSurface (which names its local tblSurface rather than table), and the remaining table classes. That keeps the files consistent with each other.

Behaviour should not change. A test should confirm that each static helper still reads, searches, counts, deletes and lists primary keys exactly as before against a seeded database. It should also cover the one-argument SearchDB, which keeps passing null as the condition with GetOrderCommandUp as the ordering.